The interop call sites in this game-side code no longer build against the current Il2CppInterop runtime. Every `IL2CPP.il2cpp_runtime_invoke` call passes the exception slot by `ref`, and that no longer matches the signature. Some files also import `Il2CppInterop.Runtime.Runtime` when they do not need it. I want these wrappers (Awake, constructors, OnEnable and the rest) to compile again and to keep turning native exceptions into managed ones.

Each wrapper method declares a local `IntPtr` exception slot and sets it to default or `IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` from `Il2CppObjectBaseToPtrNotNull`, and an argument array. That array is null for parameterless calls and a stackalloc buffer when arguments are passed. The exception slot goes in as `ref`, and right after the call `Il2CppException.RaiseExceptionIfNecessary` checks it. The runtime we target now takes that last parameter as `out`, so every call site fails to compile. Here that means Awake and the constructor in `SubtitlesPlayerGui`. BillboardTester, Cache, DebugSystemManager, OptionsPlayerList and probably more files use the same pattern.

The smallest correct fix is to change `ref` to `out` at each call. The surrounding pattern stays as it is: the local declaration, the null or stackalloc argument arrays, the ignored return value, and the raise check. Keeping the default initialisation is harmless with `out`, and it keeps the code close to what is already there. I could wrap the invoke in a helper, but that would touch every generated-style method for no gain. The `using Il2CppInterop.Runtime.Runtime;` line in this file and in DebugSystemManager looks unused after the switch, so I'll drop it. That should be confirmed by a build. The main check is that the project compiles. If possible, I'll also run a smoke test in which a native exception thrown in Awake still surfaces as a managed throw.